In RecoverAsync, the result of resolving a task's coordinates is stored in a variable called `declared`. That name suggests operator-declared legacy coordinates rather than a successful resolve, which misleads anyone reading the recovery branches. Rename it so the code says what it means, with no change in behaviour.

RecoverAsync calls coordinates.TryResolve(task, out coord, out reason) and keeps the boolean result in `declared`. That flag then drives two branches. If the task is unresolved and shutdown is already Confirmed, it records the task as unresolved without taking a lease. Otherwise it records the unresolved task only after a lease is obtained. A little further down, a comment talks about "legacy coordinates declared by an operator". Because the flag shares that word, a reader could think it tracks operator declarations, when it only says whether resolution succeeded. Renaming it to `resolved` removes that confusion. It also matches the neighbouring comment's wording of "an unresolved task" and the RecordUnresolvedAsync call.

This is a pure rename of a local variable. The TryResolve call, the order of the Confirmed check and the lease, and the early `return false` paths all stay the same. No test should need to change. Existing recovery tests for the unresolved-with-Confirmed and unresolved-after-lease cases should keep passing as they are. The related renames elsewhere in the codebase are the same kind of clarity-only change.